The user edit form's code is hard to follow because of its local variable names. A single generic boolean name stands for both "the input is valid" and "the device call succeeded". Parsed numbers, accumulated messages and device objects also carry generic names. The device lookup result is named after the method that returned it. A dialog local has the same name as its class. The SQL for linking a user to a device is built from string arrays. The code should read clearly, with names that say what each value means, and the form must behave exactly as it does today.

Today `ConfirmCancel` tracks whether the entered data is usable in a local called `flag`, and parses the password into `num`. The save validation also parses into `num` and rejects a password longer than 6 characters or one that is not a non-negative integer. The send-to-device routine gathers its report in `str` and holds each device from `Equipamento.GetByCod` in `byCod`. It reuses another `flag` as the out result of `GravarUsuario`, `ApagarTemplatesUsuario` and `GravarTemplateUsuario`. It builds the USEREQUIP DELETE and INSERT statements by putting pieces into `arg` and `arg2` and calling `string.Concat`. The bind handler declares a local `frmBindUserDev` of type `frmBindUserDev`.

None of this is wrong at runtime, but the names hide intent. `flag` means "data valid" in one method and "device call succeeded" in another. `byCod` says how the object was fetched, not what it is. A local that shadows its own type name makes the bind handler confusing to scan. The array-and-Concat construction turns two one-line statements into a block of braces that hides the SQL.

I will rename for meaning and keep everything else fixed. `flag` in `ConfirmCancel` becomes `dadosValidos`. Both `num` locals become `valorSenha`. `str` becomes `mensagem` and `byCod` becomes `equipamento`. The device-call result becomes `ok`, and the dialog local becomes `frmBind`. Portuguese names match the rest of the file. I will replace the two arrays with plain `+` concatenation that yields exactly the same text: the same keywords, spaces, comma and closing parenthesis. I could also move the queries to `string.Format` or a parameterized API, because `BaseDados` probably has other helpers. That changes how the command reaches the database, though, and it is beyond a readability pass, so I leave it for a separate change.

Some details need care while renaming. The `catch` block uses the device's name and calls `Disconnect`. The device variable is declared before the `try`, so after the rename it is still in scope there. `ok` is reused across the write, the template erase and each template write, as `flag` was. The erase result was never checked and still is not. Every message string, every `Disconnect` call site and the early return for a user with no linked device stay as they are. The two `valorSenha` locals live in separate methods and do not collide. In `ConfirmCancel`, any condition that sets the validity flag to false keeps its exact logic. Only the name changes, because changing behavior here would be a different task.

The renamed identifiers are all method locals, so no other code depends on them and nothing outside this file should need to change. I should still confirm that the file compiles, especially that `frmBind` does not clash with a field, and that no remaining reference uses an old name.

Tests should show that nothing changed. The DELETE and INSERT commands for a given PIN and device code should produce the same strings as before. The message shown after sending should be the same for connection failure, authentication failure, export error, template error and success. `ConfirmCancel` and the save validation should give the same results for matching and non-matching passwords, an empty password, "0012", "-1" and a 7-digit value.